Protocol field and message identifiers are spread across several overlapping constant sets: a Tags class, a VMT enum, FID_VENDORDEFINED, VMTConstants and MarketFieldId. The same header field (exchange, request type, security type list, heartbeat timestamps, status text) is spelled differently depending on which component reads or writes it. This makes the code hard to follow, and a reader and a writer of the same field can drift apart. The exchange subscription code should read its header fields through the same single, consistently named set of protocol identifiers that the rest of the server uses.

The exchange subscription code reads three header fields from the original request: request type, exchange and security type list. It reads them through Tags.RequestType, Tags.Exchange and Tags.SecurityType. ProcessExchangeUnsubscribe, ProcessExchangeSubscribe, the exchange update handler that indexes m_listExchangeRequests by exchange, and the broadcast-cache replay that parses the security type list all depend on those lookups. Meanwhile the heartbeat handling, the connection write path and the status message builder are moving to the MTProtocol names. This file would then be the odd one out, still tied to Tags.

I am replacing each Tags reference with the MTProtocol field of the same meaning. Request type becomes VMT_FID_DATA_REQUEST_TYPE, exchange becomes VMT_FID_EXCHANGE, and security type becomes VMT_FID_SECTYPE_LIST. I change all four sites together on purpose. Subscribe, unsubscribe and the update handler must agree on which field carries the exchange, or the m_listExchangeRequests lookup will miss entries or find the wrong table. A thin alias inside Tags is possible, but it would keep two names for one field, which is the thing this cleanup is meant to remove. Everything else stays as it is: the LookupSelector skip, the matching loop and the 1024-slot nSecTypes parse.

The main risk is numbering. I still need to confirm that each MTProtocol constant carries the same field id as the Tags member it replaces, and that the type GetField accepts is unchanged. Writers elsewhere may still tag these fields through the old names. If the numbers differ, requests would silently come back empty. I also need to look for other remaining uses of Tags and decide whether the class can go once they are gone.

A test should send a subscription whose header holds exchange, request type and a security type list. It should check three things: the entry lands in the right exchange table, an exchange update with the same exchange field matches it, and the broadcast caches are filtered by the parsed security types. It should then unsubscribe and confirm the entry is removed. A LookupSelector request should still be skipped on both paths.